The task list is used from more than one thread. While the update pass walks it, another thread can append, delete or clear completed tasks. The pass can then skip a task, update one twice, or fail with an index error, and the user and system lists can drift apart. Every task should be updated reliably, and add, remove and clear-completed should leave both lists consistent no matter which thread calls them.

Today UpdateTask walks the list by index and re-reads Count on each step. Tasks appended during a pass therefore still get updated, but nothing stops another thread from removing an entry mid-pass. The static Delete and Append touch two lists, List when UserTask is set and SystemList always, with no synchronization. A reader can see one list changed and not the other. ClearComplete walks SystemList backward and calls Delete, which has the same exposure. I want one lock shared by all four paths. SystemList is the list every task passes through, so I lock on it. I prefer that to a concurrent collection because the two lists must change together and UpdateTask relies on indexing. C# locks are reentrant, so ClearComplete can keep calling Delete while it holds the lock. The backward walk stays correct because nothing else can remove entries during it.

Update now runs inside the lock. If a task's Update appends or deletes on the same thread, that is fine. If it blocks on another thread that needs the lock, the two would deadlock, and I still need to check the Update implementations for that. Adding the lock still lets appended tasks join the current pass, because Count is re-read. A test should run UpdateTask while other threads append and delete. It should show no exceptions, no skipped or doubled updates, and List and SystemList agreeing afterward.